The UI test harness has three problems. A modal dialog that nobody answers makes a test hang forever instead of failing. Mono's file dialogs will not save on a machine with no desktop folder. Closing the app form while its serial port is still open ends the test process. Tests should fail cleanly with a clear error, and runs should finish without stalling.

Today Ui.Run forwards to marshal.Invoke for both the Action and the Func<T> overloads. Invoke blocks until the UI thread handles the delegate. If a handler opens a modal dialog that the test never answers, the call never returns and the whole test run stalls. I want the Action overload to go through the generic one. The generic one runs the func directly when InvokeRequired is false. Otherwise it queues the work with BeginInvoke, waits on a ManualResetEvent for 60 seconds, and throws a TimeoutException if the event is not set. Any exception from the func is caught on the UI thread and rethrown on the caller's thread, so a test failure still surfaces as a failure. The result is held in a local and returned after the wait.

Two environment fixes go with this. In Start, I create the DesktopDirectory folder, because Mono's file dialogs open there and refuse to save when it is missing. The Dialogs.FileName tests for saving history and scripts rely on that. On dispose, after joining the download thread, I close the serial port through the controller if IsOpen() reports it open, before Form.Close. The program leaves the port open on close, and the process would end there. Tests should pin down a round trip through a pty that then closes cleanly.